In the commission Excel reports, the pricing formulas come out wrong in generated workbooks. When marker-row formulas are copied to the rows below, the cells get a formula with an extra leading "=". Values written as strings beginning with "=" end up as literal text. The computed columns should be real formulas that Excel can calculate.

When formulas are copied from the marker row, the loop takes the source formula. It adds a leading "=" before it checks whether the string is blank, so a blank source becomes "=" and is never skipped. ShiftFormula wants the "=" form. Its result, still carrying the "=", is then assigned straight to EPPlus's Formula property. EPPlus takes formulas without the leading "=", so the cell ends up holding a doubled or broken formula. I'll move the blank check ahead of the prefixing, and strip the first character of the shifted result before assigning it. Stripping after the shift, rather than changing ShiftFormula, keeps that helper's contract intact for its other callers. The Extra reports get the same handling.

SetCellValue writes every string as a Value, so "=C4*2" is stored as text. I'll send strings that start with "=" to Formula, minus the "=", and keep the Value path for all other strings.

A test should check that the Formula reads "C4*2" exactly. It should also check that no pricing cell holds a string value starting with "=", and that a marker cell with no formula stays empty below. After Calculate, computed cells should be doubles and none should hold an ExcelErrorValue.